The install-info generator opens Windows registry keys while scanning for x86 and x64 Node.js installs, and it never releases them. Those handles stay open for the rest of the process. The registry keys it reads should be released as soon as the tool is done with them.

In both the x86 and x64 Node.js detection regions, the code opens a parent uninstall key, `key`. It then opens a subkey `sk1` for each entry and reads `DisplayName` and `DisplayVersion` from it. Neither key is ever closed, so each subkey visited during the loop leaves a handle open. I want each subkey closed as soon as its two values have been read into `NodeDisplayName` and `NodeDisplayVersion`. The version parsing afterwards works only on those strings, so the subkey isn't needed past that point. The parent `key` gets closed after its loop ends, inside the block that opened it.

Wrapping each key in `using` would be cleaner and would also cover exceptions thrown mid-loop. But explicit `Close()` calls fit the existing structure with the least reshaping, so I'll use those. One gap remains: if `GetValue` or the cast throws, that handle still leaks. A `null` `sk1` needs no separate check, because the reads already sit inside a block that presumably guards against it. A test should confirm that both regions still detect Node.js versions correctly after the keys are closed.